The test helpers repeat themselves. A click-then-one-frame helper exists in more than one test class. Loops that step frames and deliver contacts until a condition holds or a deadline passes are also written out again and again in different shapes. Each copy can drift from the others. We want one shared way to do each, so the tests read alike and stay consistent.

ScreenTests has its own private static Click. It sends "OnClick" to the named GameObject and steps Host by 0.02s. ShopTests has an identical private Click. I'm making the ShopTests one internal, with a doc comment, and deleting the ScreenTests copy. The shop-icon test then calls ShopTests.Click for ui_btn_showshop and ui_btn_ShopBack. Behaviour stays the same because both bodies are identical. I'm choosing to expose the existing method rather than move it into MainScene. MainScene is about playing frames, while this helper is an NGUI button click that only the UI tests need.

The same cleanup covers the frame loops. BoatAndHeroTests has a private Play. It steps frames and calls MainScene.Deliver until the time is up, with a small 1e-4 allowance. I'm moving it into MainScene.Play and giving it an optional done predicate. The hand-written while and for loops in PauseTests, ShopTests, HelperTests, Fight and Program then collapse into one call. One difference to watch is that some of the old loops compared Time.time against an absolute value, such as `Time.time < 30`. The new call uses a relative deadline instead. The tests should still reach their conditions and assert the same things afterwards.